Skipping the cutscene's objectives leads to a scene named "GamePlayumair". That is an empty placeholder, not the real gameplay scene, so the player never reaches the level. Skipping should continue straight into the actual "gameplay" scene that the rest of the flow uses.

Right now `CutSceneHandler.skip()` loads "GamePlayumair". The scene registry keeps that name, and a lowercase "gameplayumair", alive only as empty registrations next to the real "gameplay" scene, which is built by `GameplayScene.Create`. The skip path "works" only because the stub exists. It lands the player in a blank scene, and `CutsceneTests` actually asserts that "GamePlayumair" becomes the active scene after clicking "skipObjectives". The fix is to point `skip()` at "gameplay". Adding yet another empty alias, or making "GamePlayumair" build the gameplay scene, would only hide the mismatch.

Once nothing loads the two "umair" names, I'll drop their registrations so a stale reference fails loudly instead of silently opening an empty scene. Any other references to those names still need a search. "LevelsSelection" and "VehicleSelection" stay registered empty because they belong to the larger game. I'll say so in the class summary so nobody mistakes them for the same kind of leftover. The cutscene test should check that skipping makes "gameplay" the active scene.